The friend list window code is hard to read. Local variables carry trailing underscores such as characterGridItem_ and friendListItem_. One variable, UIButtonMessageComponent, is named like a type. Two handlers copy `this` into a redundant self_ local, and a material local is set to null for no reason just before its method returns. I'd like this cleaned up so the code reads like ordinary C# and matches the tidy-up being done in other window and effect scripts. Behaviour must not change at all: same list item setup, same collider handling, same tap and long-press results.

The list item setup adds a character grid item as a child of each friend row. It fetches the CharacterGridItem and GridItemMessage components and positions the row ITEM_DELTA_Y apart. It then wires the FriendListItem to its grid item, disables the face and row colliders, and collects them in _friendFaceColliders and _itemColliders. Finally it points the row's UIButtonMessage at this window. All of that works. The trouble is only readability. The locals characterGridItem_ and friendListItem_ have trailing underscores with no meaning. UIButtonMessageComponent starts with a capital and echoes the type name, so at a glance it looks like a static access.

ShowFriendDetailForFace and ShowFriendDetail each begin by copying `this` into self_. They then read nextWindowState and call OpenVersionErrDialog through it. No closure or coroutine captures self_, so the copy adds nothing. I'll drop it and use `this` directly. Because these methods are virtual and self_ is just an alias of `this`, dispatch to OpenVersionErrDialog and the read of nextWindowState behave exactly as before.

In the face texture method, tempMaterial is assigned to characterFaceTexture.material and then set to null right before the method ends. Nulling a local that is about to go out of scope does nothing for Unity or the GC. The material stays alive through the reference held by characterFaceTexture. I'll remove that line. The same pattern appears elsewhere, in TeamEnhance with the resource local and in TutorialProgress with the prefab local, and those get the same cleanup.

For names, I'll drop the underscores to get characterGridItem and friendListItem. That name does not collide with the this.friendListItems field, since the plural differs. I'll rename UIButtonMessageComponent to buttonMessage. I considered keeping a "Component" suffix to match gridItemMessageComponent and friendListItemComponent nearby. But the goal is short, lower-camel locals, and the other files also rename locals that way, for example tmp becomes effectPrb and attackCharacterSpawnPoint becomes attack. I'll leave gridItemMessageComponent and friendListItemComponent alone to keep the scope small. They are already conventional.

Edge cases are the things a rename could silently break. In the setup loop, friendListItem.characterGridItem has to receive the grid item fetched from the new child and not some field. The face collider added to the list must be the one from that same grid item. The comment about ShowFriendDetailForFace reading FriendListItem from the tapped object's parent must still be true, and that code is untouched. I also need to check that no subclass or other file relies on these locals. They are method-local, so they can't, but any subclass overriding these virtual methods probably copies the same self_ pattern and may deserve the same pass later.

There's no new behaviour to test. A regression check should cover a few things after setup: each FriendListItem's characterGridItem is the component on its child face, and every face and row collider starts disabled and appears in the lists in slot order. The row's UIButtonMessage target should be the window. Tapping a face or a row with a correct version should save the friend info and move to nextWindowState. An incorrect version should open the version error dialog. The face texture should still get an "Unlit/Transparent Colored" material with the texture applied.